The STARTTLS mail test sets up its own SMTP server inside the test body. It generates a self-signed certificate with openssl, launches the Python server script, relaxes certificate validation, and then cleans all of that up in a try/finally before reading the delivered messages off disk. Any other test that wants to check real mail delivery would have to copy the whole block. I want starting a local SMTP server and reading back what it received to be a shared facility of the temp-folder test base, so that mail tests stay short and are cleaned up the same way every time.

Right now `SendMail_and_SendByUser_deliver_through_an_smtp_server_with_starttls` does everything inline. It picks a port with `FreePort`, runs openssl to write cert.pem and key.pem, starts smtp_server.py through `StartServer` with the user "user" and password "secret", and sets `ServicePointManager.ServerCertificateValidationCallback` to accept any certificate. A try/finally resets that callback and kills the process. After the finally, the test reads `maildir/new` relative to the current directory. The actual assertions, meaning the two send calls and the checks on the stored messages, are a small part of the method. The setup cannot be reused.

My plan is to move that setup into `InTempFolder`, since it already owns `Folder`, `StartServer` and `FreePort`. I'll add a `StartSmtpServer` that returns the port and keeps the process in a field. Next to it goes a `ReceivedMails` that returns the text of every file under `Folder/maildir/new`. Cleanup moves into `Dispose`: if a server was started, kill it and null the validation callback, and do that before the folder is deleted. An `IDisposable` helper object returned to each test would also work. But the base class is already disposed per test and already manages temp-folder lifetime, so one field plus a check in `Dispose` is the least ceremony. The test body then shrinks to writing the template files, calling the two `Mails` methods, and asserting.

Edge cases. The callback is process-wide static state. Resetting it only when `smtpServer` is non-null keeps tests that never start a server from touching it, which is what happens today too. Killing the server in `Dispose` runs even when an assertion fails, which is what the finally used to guarantee. One ordering change: the assertions on received mail now run while the server is still alive. Reading files the server already flushed should be harmless, though I should check that the script writes each message fully before acknowledging it. `ReceivedMails` builds its path from `Folder` rather than the working directory. That matches as long as the constructor sets the current directory to `Folder`, which `Dispose` restoring `previousFolder` suggests. The helper file needs `System.Linq` and `System.Net` imports.

Behaviour under test doesn't change, so the existing assertions should keep passing unchanged. The test should still pin down that exactly two messages arrive, that the one addressed to ana@example.com carries the "Monthly report" subject, and that a missing STARTTLS or a login failure shows up as `SendMail` or `SendByUser` returning false, with `mails.fx` as the message.